The timing code for the recursive solver divides tick counts by a hand-typed 10000000.0 in two places. One copy carries a comment explaining the number and the other has none. The number should say what it means, so readers need no comment and cannot mistype it.

Both timing blocks take DateTime.Now before and after solving. They subtract the Ticks values and divide by d, which is set to 10000000.0, to print elapsed seconds. They also print a per-minute rate as 60.0*d over the tick difference plus one. The constant is correct, since a tick is 100 ns, but it is a bare literal. Only the first block explains it, and a dropped or extra zero would quietly scale every figure by ten. Instead of copying the comment to the second block, I assign TimeSpan.TicksPerSecond to d in both places. That is the framework's own name for this exact value.

TicksPerSecond is a long, so it converts implicitly to Double and d stays floating point. The divisions and the format strings behave as before. The first block's comment about ticks becomes redundant and shrinks to the note that the +1 keeps the rate finite when both readings are equal. Since the value itself is unchanged, a check only needs to confirm the printed seconds and rate are identical.